Loading a configuration file that can't be read, isn't valid JSON, or deserialises to nothing fails silently today. The load just returns null, and the only trace is a console line. Users should see the error message on screen so they know why their settings didn't load.

Right now the load method wraps File.ReadAllText and JsonConvert.DeserializeObject in a try block. Any exception is caught, including the null dereference when the content deserialises to null and data.fileName is set. The catch only writes err.Message to the console, and the method returns null. The caller gets a null with no explanation, and a user running the app never sees the console. The Bluetooth scanning code already surfaces errors by sending a ShowWarningParam through Messenger.Default, so I will do the same here with err.Message. That lets whatever already listens for warnings display it, and the view model doesn't have to reach into UI code.

The return value stays null, so callers keep their current behaviour. I should check that they don't also show their own message on a null result, because that would double up the warning. A null dereference probably yields a generic message, which is acceptable for now. A test should load a missing file and an invalid-JSON file, then assert that the method returns null and that exactly one ShowWarningParam is sent carrying the exception message. A third test should confirm that a valid file sends no warning.